The report query behind the keyword-family grids gets range totals wrong. Over a date range it returns every stored row of each report key, even rows dated outside the chosen days. Each row carries the range's totals in separate columns, and those totals ignore the caller's own conditions. The grid then shows one line per day instead of one per item. Over a range I want one row per report key: its clicks, cost and impressions summed over the chosen days that meet all conditions, and CTR and CPC worked out from those sums. Sorting and ID lookup should use the usual column names. Single-day reports should still list rows as they are.

Today GetSelectSingleCommand builds a subquery that sums RClick, RCost and RImpression per mReportKey, grouped per RDate as well when the filter is single-day. It also works out SumRCtr and SumRCpc. That subquery is bounded only by the date condition: today's rows when the filter starts today, otherwise RDate between the start and end. The outer query selects the table's rows joined to the subquery on the report key, plus RDate when single-day, and applies the caller's wheres and the IDs to those outer rows.

This gives three problems. First, over a range the outer rows have no date bound, so a key's rows from any day come back as long as the key has some row in range. Second, the caller's conditions filter the rows but not the sums, so the totals can count rows the caller excluded. Third, because the totals sit beside each stored row under SumR* names, a key appears once per stored day, and anything that sorts or reads figures has to know both naming schemes.

I want one derived table whose columns look like the real table. For a single day it is just the table's rows that meet the filter's and the caller's conditions. Over a range it groups by mReportKey. MAX(mKey) stays under mKey, and the other columns from mColumns stay bare, so SQLite takes them from the row holding the max key, the key's last row. RClick, RCost and RImpression are replaced by their sums. RCtr becomes the click sum times MyTools.CtrMultiples over the impression sum, forced to real division with ".0" and cast back to INTEGER. RCpc becomes cost sum over click sum. I alias the derived table as mTableName, so the caller's sorts and the IDs condition on mKey apply to the outer select unchanged.

Joining the sums back onto rows, as the current code does, would still emit one row per day and need extra names. I considered filtering inside the join, but grouping directly fixes the row count and the names together. I move the date condition into a protected virtual Wheres(filter) so subclasses whose filter carries more conditions can add them. The caller's wheres join it inside the derived table.

Some edge cases need care. The bare-column choice relies on MAX being the only min/max aggregate, and the SUMs don't break that. I need to check that mColumns' keys don't already include mKey, or the column would be selected twice. If the impression or click sum is zero, SQLite gives NULL for CTR or CPC, which ReaderToModel already skips as DBNull. The IDs match only the key's last row, so callers passing IDs from the index query have to be getting those max keys. Grouping and the grid's index query probably need a look too. Elsewhere, GridLoadData deduplicates by row key over a range, and ReaderToModel maps totals columns named SumR*, ALL* and Total_* onto the row's figures. So the old SumR* readers and the plan, group and city totals fit the new shape.

Tests should fix the range behaviour for keywords. With two days for one keyword (clicks 2 and 3, impressions 10 and 10, cost 4 and 2), asking for ID 2 should give exactly one row: ID 2, clicks 5, cost 6, impressions 20, CTR 2500, CPC 1.2. A single-day filter should still return that day's own row. A grid test through the helpers should confirm each key shows once over a range, in index order.